When the drive control toolbar first loads, the view model does not refresh its state for the already-active drive. The handler only acts on changes raised by other parts of the app. The toolbar should show correct state from the start, without waiting for a later drive change.

The active-drive-changed handler in this view model tests the sender, not the event arguments. It proceeds only when the sender is a DriveControlItemChangedEventArgs and otherwise ignores the call completely. So if the view model wants to run the same refresh logic for its initial state, calling the handler with itself as sender does nothing. I'd rather reuse the handler than duplicate the ActiveDrive refresh block. That means also accepting the case where the sender is this instance, checked by reference identity. Senders of any other type should stay ignored.

The args can now be null, so the log line needs a null-conditional on ActiveItem. Anything further down that reads args must be checked for null as well. The code inside the ActiveDrive branch still needs a look for that. Where the initial call is made also needs a look, since no other code file changes with this. Tests should pin down three things: a self-sent call refreshes state, an args-as-sender call still works, and an unrelated sender is ignored.